The coroutines in BossTips carry vague names, Action and Actionsound. They say nothing about what they do: rock the banner and play the warning sounds. Readers have to open each body to follow OnEnable. The coroutines should be renamed to describe their behavior, with no change in how they run.

On enable, BossTips tweens into position and starts two coroutines. The first waits 0.5 seconds, then runs a series of short TweenRotation steps that end back at Quaternion.identity, and then starts itself again, so the banner keeps rocking while it stays active. The second plays UI sound 26 through SoundManager, waits 1.1 seconds, and continues from there. Neither name says any of this. This looks like part of a wider naming cleanup that also replaces the single-letter T in Character.AnimColor and happen in Utility.Probability. I am renaming them to Rock and PlayWarningSounds.

These are private IEnumerators that are started by method reference, not by string name. The only call sites should be the two StartCoroutine calls in OnEnable and the self-restart inside Rock, and all three have to change together. I will still search the project for any StartCoroutine("Action") string calls or matching StopCoroutine calls, since those would quietly stop working after the rename. There is no change in behavior to test. A quick in-editor check that the banner still rocks and plays its sounds each time it is enabled is enough.